The digital thermometer creation form builds its instruments under the wrong classification. The input range is typed as an RTD, and the new instrument is filed under the digit gauge category with an equal-segment, input-value error setup. Digital thermometers saved from this form therefore carry the identity and error handling of other instrument kinds. That breaks searching and filtering by category, and it breaks how their tolerance is interpreted. A digital thermometer should be stored as a digital thermometer: its range should be a temperature range, and its error data should be a simple absolute tolerance.

Today this form builds the input range with IOType.RTD in three places. One is the setup path, whose comment says the range is rebuilt "whenever scaleInterval changes". The second is after EditRange returns. The third is the scale-interval edit box. When the instrument is saved, the category is InstrumentCategory.DigitGauge, the segment method is ErrorSegmentMethod.Equal, and the mode is ErrorMode.InputValue. These feed both the sensor and analog TErrorDataInfo, and the DigitGaugeInstrument constructor is also passed DigitGauge. So every digital thermometer is labelled and evaluated as something it is not.

The sibling creation forms are moving to a shared vocabulary. The transformer-winding thermometer and the temperature controller now use IOType.Temperature, ErrorSegmentMethod.Simple and ErrorMode.Absolute, with categories such as ThermometersForTransformerWindings and TemperatureController. Even the RTD instrument test builds its range with IOType.Temperature. That points me to the right fix: this form uses IOType.Temperature for its range, InstrumentCategory.DigitalThermometer for both the error info and the instrument, and the Simple/Absolute pair. I considered changing only the category so it can be found by search, but leaving the range typed as RTD and the error mode as InputValue would keep this form out of step with the others. It would also keep the tolerance read as relative to input instead of absolute.

The three rebuild sites have to agree. If one path still produced an RTD range, editing the scale interval or the range would quietly re-type it, so all three must change together. The error types stay as they are, ErrorType.Normal for the sensor and ErrorType.Offset for the analog output, because the comment ties those to the "± n%*FS" formulas, which do not change. The class is still DigitGaugeInstrument. I need to check that it accepts the DigitalThermometer category and that loading maps that category back to the right type. The comments that still say "RTD" should be corrected to describe a temperature range.

A test should create a digital thermometer and save it. It should then check that a search with Category equal to DigitalThermometer finds it, that the loaded range uses IOType.Temperature with decimals that follow the scale interval, and that the error info reports Simple/Absolute. It is also worth confirming that changing the unit still converts the contact values only when the unit id actually differs.